The mapping code that turns ITR4 capital-gains data (full consideration, indexed acquisition and improvement cost, transfer expenses under ScheduleCGFor4) into spreadsheet values refers to its runtime helpers through a `Dalnezo` namespace. The runtime library the project uses exposes these helpers under `Altova` instead, so these references do not resolve against it and the mapping cannot be built or run. All mapping sources should refer to the library's real namespace, so that the project builds against it again. What the mapping reads, converts and writes must stay exactly the same.

Right now this file imports `Dalnezo.Mapforce` and `Dalnezo` at the top. Every call to the core helpers is also written out in full: `Dalnezo.Functions.Core.First`, `FilterElements`, `CreateQName` and `Exists`. Those calls make up the nested expressions that walk ITR4 → ScheduleCGFor4 → LongTermCapGain4 → OtherAssetNoProviso112 (→ DeductSec48) and then read FullConsideration, AquisitCostIndexed, ImproveCostIndexed or ExpOnTrans. The unqualified `CoreTypes` conversions and the `IMFNode` casts only resolve through those two using directives. The sibling mapping files follow the same pattern. Their classes derive from `Dalnezo.TraceProvider`, their enumerators implement `Dalnezo.Mapforce.IMFEnumerator`, they call `Dalnezo.Mapforce.MFEnumerator.Dispose`, and one of them aliases `Functx = Dalnezo.Functions`.

The cause is simple. The library that supplies TraceProvider, IMFNode, CoreTypes and Functions.Core lives under `Altova`, so none of the `Dalnezo` names bind to anything. This is not a logic problem in the mapping. It is purely a question of which namespace the names point at.

I considered a couple of shortcuts. One is a per-file alias such as `using Dalnezo = Altova;`. That would cover the fully qualified `Dalnezo.Functions.Core...` calls, but it does not fix `using Dalnezo.Mapforce;`, because using directives do not resolve through aliases declared in the same compilation unit. So I would be editing the using lines anyway and leaving a misleading alias behind. The other shortcut is to add a `Dalnezo` namespace that forwards to the library's types. That duplicates the runtime's surface and has to be kept in step with it forever. Renaming every reference to `Altova` is mechanical and leaves the code saying what it actually depends on.

The rename has to be exact and complete. It must cover the two using directives here, every fully qualified `Functions.Core` call in the nested readers and in the Exists filters, and the ITR4 root lookups that take `First` of the input sequence. The other files need the same treatment: base classes, enumerator interfaces, `MFEnumerator.Dispose` calls, `IMFNode` parameter types and the `Functx` alias. Any file I miss will still fail to build, so I'll search the whole project for `Dalnezo` afterwards rather than trust the files I've opened.

Everything else must stay as it is. That means the element local names, both namespace URIs (the ITR4 one and the master one), the First-at-each-level behaviour that ignores a second ScheduleCGFor4 or DeductSec48, and the state machines with their `pos++` and `return true`. It also means the conversion chain: ParseDecimal → DecimalToInteger → DecimalToULong → ULongToDecimal → DecimalToDouble → DoubleToString. Since `CoreTypes` stays unqualified, it must now resolve through `using Altova;`, and I'll check that nothing else in scope also defines a `CoreTypes`.

For verification, the first test is that the project builds with no `Dalnezo` references left. Beyond that, running the mapping on a sample ITR4 document should yield the same spreadsheet values as before. A test should fix a fractional FullConsideration to its whole-number text, confirm that ITR4 forms without ScheduleCGFor4 are skipped, and cover the empty-element and negative-amount paths. Those last two are expected to fail at the decimal parse and the unsigned step respectively, exactly as before.